Agenda commands such as harmonizing object modifiers still require the old product-specific "Esprit" licence capability. Licensing is moving to generic, action-based capabilities, so these commands should require the capability that matches what they do to a document. Otherwise their access no longer lines up with the new licence tiers.

Today HarmonizeAgendaObjectModifiersCommandHandler carries RequiredLicenseCapability(LicenseCapability.Esprit), which ties it to a product bundle rather than to the kind of operation. Harmonizing modifiers restructures agenda objects instead of only restyling them, so I map it to LicenseCapability.Manipulation. That matches LinkAgendaPageObjectPositionCommandHandler and MoveColumnsCommandHandler. Simpler formatting handlers like SetAgendaObjectStaticBold and the Gantt font and colour setters go to Edit instead. I add an explicit using for Dratanor.WebApi.Models so the enum resolves to that model type. Some sibling handlers already fully qualify it that way. Whether the short name resolved before through another import still needs a look.

The other agenda handlers that used Esprit have to move in the same pass, so that no command keeps a stale requirement. A test should pin down that this handler's attribute reports Manipulation. A broader check over registered handlers could confirm that none still reference Esprit, Vinear or the other retired capabilities.